If EndGetAncestors throws inside the async callback of ParameterBrowsePathBuilder, the exception escapes the callback and the AsyncResult is never completed. Callers waiting on it hang or never get an error. They should instead receive the failure through the async result, with no partial paths.

The callback passed for the ancestor query loops over context.Item1.EndGetAncestors(ar). For each successful result it builds a path. On the first unsuccessful status it records an exception, clears paths and breaks. Then it calls context.Item2.SetAsCompleted(paths, exception, false). That only covers failures reported through Status. If EndGetAncestors itself throws, or something inside the loop throws, the exception leaves the callback before SetAsCompleted runs. The AsyncResult then stays incomplete, and whoever waits on it probably blocks or loses the error. The fix is to wrap the enumeration in a try/catch. The catch stores the exception in the existing exception variable and clears paths, so the completion call still runs with the error. This keeps the documented "all paths or an exception" contract. I prefer this over completing the result from inside the catch, because the single SetAsCompleted call stays in one place.

A test should make EndGetAncestors throw and check two things. The result completes and EndInvoke rethrows that exception (or surfaces it however AsyncResult does), and no partial path list is returned. It should also cover a throw after some paths have already been added, which must still yield an empty list. An existing test for an unsuccessful status should still pass unchanged.